The test harness starts the game without any hero settings registered, so tests that buy or load a hero must build a fake one-hero asset themselves. The game start used by tests should provide heroes from the sheet's hero stats table, so every test sees the real hero roster.

Right now StartGame only registers the sheet data index under SheetDataIndex.resourceAssetName before creating the GameLoader. No HeroSettings resource exists, so HeroType.GetById throws unless a test registers one first. The funds tests work around this with a Temper() helper that registers a handmade HeroSettings containing a single TEMPER. I want the harness to import the index once, keep it, and build HeroSettings from index.heroStatsTable. That probably calls for an import routine on SheetImport that still needs writing. I register the result under HeroSettings.resourceAssetName before the loader starts. The helper can then go, and the tests can look up TEMPER after StartGame returns.

StartAgain also calls Seriously.Framework.Save.Close() after Host.Reset(). I am dropping that call and should check that Host.Reset() probably closes the save itself now. A test should pin down that TEMPER resolves after a plain StartGame, and that a bought and levelled hero survives a second start.